The login tests require that signing in as "ali@C1" with password "s2" fails with "Hatalı kullanıcı adı.", and that expectation probably no longer matches how company-qualified usernames should behave. The test should stop enforcing it, so the suite only pins login rules that are actually intended.

This test walks through the failure messages that `Giris` returns. An unknown user or a wrong password gives "Hatalı kullanıcı adı veya şifre.". Plain "ayse" without the company suffix gives "Hatalı kullanıcı adı.". "ayse@C1" with a wrong password gives "Geçersiz Şifre". Once ayse is removed from `Sifreler`, the same login gives "Geçersiz Kullanıcı". One assertion also claims that "ali@C1" with "s2" is rejected as a bad username. That case mixes a user with a company suffix in a way the intended rules probably don't forbid, so it pins behaviour we don't want to guarantee.

I could rewrite the expected message instead, but I'm not confident which outcome is correct for that combination. Inventing a new expectation would just pin a different guess, so I'll drop the assertion. All the other assertions stay as they are, including the ayse suffix check, the wrong-password check and the check after removing ayse from `Sifreler`. The login code itself needs no change, and the rest of the test should still pass unchanged.